The tests for the constants lists (categories in C3, warehouses in C6) add, edit and delete entries, but they never use the list's Print and Excel export buttons. A broken printout or export would go unnoticed in both the Arabic and English forms. The tests should also press Print and Export. They should confirm that exactly one print preview appears. For categories, the exported workbook should contain the newly added name, and the test should be able to check a whole column of the sheet, not just one cell. For warehouses, the basic on-screen export should simply complete.

At present, C3_Categories and C6_Warehouses open the company and drive the list forms through List_Job with the "P05 P04 P03" buttons. They then count rows in Stock_W or Stock_V. Nothing clicks P06 (print) or P09 (Excel export), so those paths are not covered. The only workbook helper, Cell, opens a book and returns one value at a fixed row and column. That is awkward for an export whose row order I don't want to depend on.

I will replace Cell with a Column helper. It opens the first sheet and collects the column's texts from row 1 until the first empty cell. The assertion then becomes a plain Assert.Contains on the added name, here "Cold Drinks" plus the language digit in column 2. It does not matter where the header sits or how the rows are sorted. The loop reads each cell twice, which is cheap. The catch is that a blank cell in the middle cuts the list short. For a freshly exported list that should not happen, but I will note it in the summary comment.

For the button presses I want one reusable piece of setup rather than repeating the same handlers in every test. Print_Export takes the language, the target book and a Basic flag. It registers Ui.When handlers for the export dialog, choosing ExpExcelA or ExpExcelE by language. The handler ticks rdoObjectPasting unless Basic and then clicks BtnOK. It also registers a handler for PrintPreviewDialog that increments a shared Previews counter and closes the dialog. For the Object Pasting case, it deletes any stale book and arms Save_As on the main form's SaveFileDialog1, so the export lands at a known temp path. Otherwise a leftover file from an earlier run could satisfy the assertion. The function returns the action that clicks P06 then P09 on the list form.

This means List_Job needs a new trailing parameter of type Action(Of Object), run against the list form once the changes are made. That way the export sees the final data, including the added entry. I still need to look at List_Job's body to place the call at that point and update any other callers. The handlers must be registered before List_Job opens anything, so Print_Export is called up front. In C3 that happens before Previews is reset, which is harmless because the reset only zeroes a counter. C6 passes an empty book and Basic = True. It has no file to check, so the export fills Excel on screen, and Save_As is never armed.

Because Previews is shared state, each test resets it to zero first. Both theories run twice, once per language, so a value left over from the other language would break the count. Asserting exactly 1 also catches a print that opens the preview twice. It likewise catches one whose handler never fires.

The tests should pin down the following. Per language, the category export through Save As produces a workbook whose second column contains the newly added name. Both lists produce exactly one print preview. The basic warehouse export completes without hanging on an unhandled dialog. The existing database assertions stay as they are.